The personal expense data access file fails to compile because it imports two namespaces, WorkBook.Shared.ServiceModel.DTO.Activity and WorkBook.Shared.ServiceModel.Http.Requests, that no part of the build provides. The file should build with only namespaces that exist, so the expense entry service and its tests can run.

The file in the WorkBook.PersonalExpense.DataAccess namespace opens with a set of using directives. Two of them point at namespaces no assembly in the build defines: WorkBook.Shared.ServiceModel.DTO.Activity and WorkBook.Shared.ServiceModel.Http.Requests. In C# an unresolved using directive is a compile error, so the whole file fails to build. That is true even if nothing in it refers to a type from those namespaces. I should still check the body for any type that only those namespaces would supply. If there is one, commenting out the import just moves the error to the place the type is used.

I comment the directives out and give the reason inline rather than delete them. That follows what I am doing in the PersonalModule cost entries service, where unresolvable imports are kept as notes. The other directives stay exactly as they are. A test should pin down that the expense entry service builds and answers an ExpenseEntriesRequest. It should read the entries the session user may see first, then filter by resource and status.